The Firebase-backed code around sign-up, clues, vouchers and activity boxes carries noise: local database references that are created and never read, and redundant conversions like calling ToString on values that are already strings. This clutters the code and triggers compiler and analyzer warnings. It should be cleaned up without changing behaviour.

In the SMS sign-up handler, I pass newUser.Email.ToString() into userStatusAndInit, which is probably a redundant call on something that is already a string. A few lines later I assign a DatabaseReference named reference from RootReference and never use it. The query goes through FirebaseDatabase.DefaultInstance.GetReference("users") directly. So the fix is to drop the conversion and delete the unused local. I'm not routing the query through the reference variable. The existing chain on DefaultInstance already works, and keeping it changes the least.

The same pattern shows up in CluesHandler, VoucherHandler and ActivityBoxBaseHandler: unused RootReference locals, Key.ToString(), a needless alias of snapshot and redundant parentheses. I clean those up together. One edge case is Email being null. With ToString() that call would throw, and without it a null goes through, so I still need to check whether userStatusAndInit copes with a null email. Tests should confirm sign-up still creates the user with the same name, email and phone values.